Pruning the non-optimal plus/minus results of a rating point from CalcResList can delete the wrong entries. The inline index-shifting goes wrong when no optimal minus exists, and the logic is copied in several places. Pruning should be correct and shared.

Today one class keeps a private CalculateSEPR_remove that gathers every non-optimal minus and plus index into one list, sorts it, and removes from the highest index down. Another class repeats inline loops for BP/BM, CP/CM, DP/DM, EP/EM and so on. Those loops first remove minus entries and then shift each plus index by the count of minus indices below it that differ from idx_bm. When idx_bm is below 0, no minus entries are removed, yet the shift still counts every minus index below each plus index, so the wrong plus entries get deleted. The loops also assume each index list is ascending.

I'll make the helper protected in the base class that holds CalculateSEPR_SEPR and drop the private copy, so one sorted-removal routine serves every pair. Its conditions are that a negative optimum means nothing on that side is removed, and that mixed orderings of plus and minus indices are handled. A test should cover both cases.